The rounding-up checks for litres and paint cans wrap `literes` in float casts it doesn't need, which makes them noisier than necessary. I'd like them tidied so they read plainly, in step with similar rounding code elsewhere, without changing any results.

`literes` is computed as `WallLength * WallWidth * 2 / (float)PaintEff`, and the code truncates it with `(int)literes`, so it is probably already a float. That makes the `(float)` casts on it in both comparisons redundant. The first check rounds litres up whenever there is a fractional part. The second compares `literes/TinSize` with the integer quotient `(int)literes/TinSize` and bumps `cans` when the float division exceeds it. With a float `literes`, dropping the casts leaves both divisions and comparisons exactly as they are. I'm keeping the `(int)` casts, since they are what does the truncation. I'm not rewriting the logic, for example with a ceiling helper, because the goal is readability only.

The main risk is `literes` not actually being a float. In that case the second comparison would become integer division on both sides and never round up, so I still need to check its declaration. A test should pin down the cases the comments give: 17 l with 4 l cans gives 5, 16 l gives 4, and a fractional litre value rounds up to the next whole litre.